Two chart problems need fixing. When a series is added whose value has neither alarm1 nor alarm2 active, the chart still shows an alarm band, as though alarm2 were set. After the "change series" action, the chart's series collection can be left in update mode, so later series changes may not be applied. Neither band should show without an active alarm, and series updates should always finish.

The band-setting method checks the two alarms in turn. Its final plain else is commented as "only alarm2 active", but it also runs when neither alarm is active. In that case it positions _topStrip or _bottomStrip from alarm2's type and makes it visible, which gives the user a phantom band. I'm making that branch test alarm2.xAlarm explicitly. I'm also adding a last else that hides both strips rather than only skipping the branch, so a strip left visible by a previous series is cleared. A test should turn off both alarms, remove and re-add the series, and assert that neither strip is visible.

In the series-change handler, the grid controls wrap their work in BeginUpdate…EndUpdate, but chartControl.Series has the pair inverted: it calls EndUpdate first and BeginUpdate last. That leaves the collection updating once the handler returns. Swapping the two calls makes the handler bracket the work correctly. The remove-series test can assert that the series collection is not still in update mode. Whether other handlers balance their Begin and End calls the same way still needs a look.